Requesting a rewarded video or an interstitial currently goes through the full initialisation path, which can rerun ad setup and disturb the banner. A request should only make sure the ad configuration is downloaded, leaving the banner alone. Also, when Unity Ads is the provider but has no video ready, the caller's callback is never invoked, so the game waits forever. It should be told that no video is available.

Right now RequestRewardedVideo and RequestInterstitial both begin by calling Init(true). Judging by its doc comment, that call may start the download or rerun InitAds. Rerunning InitAds is more than a request needs, and it probably touches the banner as a side effect. What a request really needs is for the ads to be loaded from the URL if they aren't yet. So I'll have both methods call LoadAdsFromUrl instead of Init(true). I'm assuming LoadAdsFromUrl only triggers the download when needed and does nothing to the banner. I still need to check that it guards against repeated downloads and that the provider fields end up set the same way. The doc comment on RequestRewardedVideo should then say that the banner is left as it is.

The second problem is in ShowRewardedVideo. In the Unity Ads branch, when hasRewardedVideo() is false nothing happens, so onComplete never fires. The branch where no provider exists at all already reports -1, so I'll do the same here, with a null check on onComplete. The timers should stay untouched in that case, because no video was actually shown. Tests should check three things: with Unity Ads present but empty, the callback gets -1 exactly once; a request does not change the banner; and repeated requests do not start duplicate downloads.